When the market opens for a new day, it replays the configured number of past days before today. Those past days are currently closed as if at today's time rather than their own, so today's closing price depends on the chart step used to read it. After the next open, yesterday on the chart is also not priced from yesterday's own opening prices. Past days should close at their own time, and the prior day should still be priced correctly after the open. Charts depend on both.

Right now OpenMarket moves openTime into previousOpenTime and then sets openTime to dateToday before the loop. The loop calls OpenMarketForPreviousDay for each of the persistNumberOfDays days before today, oldest first. That method sets isOpen, puts the past day's prices into allStockOpeningPrices and, when prices come back, goes through CloseMarket. CloseMarket closes the day at openTime, which is already today at that point, so every replayed day that reaches it is closed at the wrong time. Separately, the prior day's opening prices are never kept before allStockOpeningPrices is overwritten, first by each replayed day and then by today's prices. GetStockPrice therefore has previousOpenTime but not the matching prices for that day.

My fix is to set openTime to the replayed date inside OpenMarketForPreviousDay, next to isOpen, and to assign dateToday to openTime only after the loop. previousOpenTime is still captured before the loop, so the loop changing openTime does not affect it. Before anything is overwritten, I copy allStockOpeningPrices into previousStockOpeningPrices. I use a copy rather than the same reference so that later changes to the live dictionary cannot alter it. I still need to check that allStockOpeningPrices is never null on the very first open, because copying a null dictionary would fail. A second market implementation has the same OpenMarket and OpenMarketForPreviousDay pattern and needs the same edit.

Tests should check two things. After the first open, today's close must be the same whether it is read at the end of a 5-minute step or a 1-minute step. After sleeping to the next day, each simulation's opening price for yesterday must match that of a freshly created market opened on the same day.